The button-style enum gets referenced through several different qualifiers across the forms: CustomControls, CustomButton, Buttons and Resource. Every form should refer to one canonical location for it, so that assigning ButtonStyle2 resolves the same way everywhere and the project builds consistently.

This form sets btnDocumentPreview.ButtonStyle2 in the branch that checks DocumentInformation.DocumentID. When there is a document, it becomes an OKButton and its text is built from the document row index. Otherwise it becomes a DocumentPreviewButton and stays enabled. Both assignments qualify the enum as CustomControls.ButtonStyle. Other forms use CustomButton.ButtonStyle, Buttons.ButtonStyle or Resource.ButtonStyle for the same values. The enum is moving to a single home, AccountingSystemUI.ButtonStyle, so these scattered qualifiers probably stop resolving and need to go.

I'm changing only the qualifier to AccountingSystemUI.ButtonStyle and keeping the member names as they are. This form is already in namespace AccountingSystemUI, so a bare ButtonStyle might look like it would work. I'm fully qualifying it anyway. ButtonStyle is probably also a property name on some of these controls: another form sets btnShowFactor.ButtonStyle to a DevExpress BorderStyles value. The explicit prefix avoids that ambiguity and keeps this form consistent with the designer files. Every form, including files not covered here, needs the same update. A build plus a quick check that both branches still show the expected style is enough to confirm it.